The batch-operation popup status and the device status are each spelled several ways across the view models (Fail, Error and FAILED for failure; SUCCESS and Successful for success; ON_LINE_NO_LOGIN and OnlineNotLogin for online-but-not-logged-in). Give each state one consistent, readable name so callers agree and the code stays maintainable.

In this view model, both failure branches of the detection setting call ShowPopup with OperationStatus.Fail. One branch handles the -1004 timeout code and the other any other error code, and only the message text differs. Elsewhere the same failure popup is requested as Error or FAILED, success as SUCCESS or Successful, and loading as LOADING. Device state is checked as ON_LINE, ON_LINE_NO_LOGIN or OnlineNotLogin. I want to settle on one PascalCase name per state, Failed, Success and Loading for the popup, and update every caller. Keeping aliases would preserve the drift I am trying to remove.

One thing I still need to check in the enum and in BatchOperationResultBox is whether Fail and Error ever rendered differently. If they did, merging them into one failure state would change how some popups look. Anything else that names the old members also needs the rename, including switch statements, converters and any XAML references. In this file the two branches keep their texts, ScreenCtl_Detection followed by ScreenCtl_SetErrorTimeout or ScreenCtl_SetReturnErrorCode. A test should check that each status still maps to the expected popup appearance, and that both the -1004 branch and the other-error branch still show a failure popup with their own text.